The Framing Configurations window only lets me pick a saved configuration. I can't see or edit its settings, and OK just saves the chosen configuration again. For example, changing the stud spacing of a configuration there does nothing, and the next Frame run still uses the old spacing and not the one I expected. I'd like the window to show the chosen configuration's tabs: common settings, wall framing, connections, noggings and bracing. OK should keep my edits and make that configuration the default that Frame uses, so what I set is what gets framed.

Right now FramingConfigurationsCommand validates each configuration against the project's types and opens MainWindow with the list in cbConfigs. When the user presses OK, it calls repository.Persist on the selected item. Nothing ever shows the configuration's settings, so there is nothing to edit. Nothing marks the chosen configuration as the default either, and Frame reads its configuration through the default configuration name. So a spacing change never reaches Frame.

My plan has three parts. I'll add a DefaultFrameInfoWPF constructor that builds the tabs for a whole configuration in mode 0, with no frame. Its view models edit the configuration's own settings objects, for example DefaultVerticalStudsInfo through CreateRuleParameters. The command hands the window a factory for those tabs. On OK it calls window.WPF.Persist(doc) to write the rows back, then a new static WallPlusConfigRepository.PersistAsDefault. That method saves into the cached repository and sets DefaultConfigInfo.ConfigurationName before persisting it. I'm not adding a separate "set default" step, because the request is that OK means "use this". Reusing the existing Persist keeps the file writing in one place.

There are edge cases. If the user confirms but no tabs were ever built, window.WPF is null. That should count as cancelled rather than crash. The command has to keep loading where WPF doesn't, so ShowWindow stays NoInlining and now also receives the BeamTypesCahce. The window needs a material before any choice is bound, so I bind the current structural material type with ConfigurationType.NONE. The Example model's configuration saving should go through PersistAsDefault too, so tests build their defaults the same way the window's OK does. That code still needs a look to make sure it no longer sets the default name separately.

The test can't construct DefaultFrameInfoWPF without WPF, so it copies what the wall framing tab does. It takes the first configuration the window would list and renames it. It fills a BeamTypesCahce for structural framing, creates the stud rule parameters, and asserts that SPLM reads "400". It then sets SPLM to "600", writes the rows back with UpdateFromRuleParameters, and calls PersistAsDefault. Running FrameCommand on W1 should then give a stud at 622.5 and none at 422.5. That pins down that the edit survives saving and that Frame picks up the new default.